The PatientCategories test picks its throwaway patient-category codes from a prefix that real category codes could share. The test database now holds more reference data. So the cleanup step could delete rows it does not own, and the lookups could match rows it did not create. The test should create, search and remove only its own records, whatever reference data is loaded.

The test first clears every row in hidm_doi_tuong whose ma_doi_tuong starts with T97. It then imports one category T97 through DoiTuongController.ImportToDBDT and updates it with UpdateDT, passing T97X, new text and false. Next it checks that GetListDT("T97", true) is empty and that GetListDT("T97", false) returns exactly one row with the new text. Last, it checks that UpdateDT with a null code reports the failure message. Other tests now rely on seeded catalogs instead of wiping and refilling tables. So hidm_doi_tuong probably holds real categories too, and a code like T97 is short enough to clash with them. If it clashes, the LIKE delete removes seeded rows, and the Single() or Assert.Empty checks would see rows that are not the test's own.

I'll change the prefix to CAT97, which reads clearly as test data and is unlikely to match a real category code. Every derived code has to change with it: the imported code, the updated code, the search term, and the code used in the failing-save case. The cleanup pattern CAT97% then still covers CAT97, CAT97X and CAT97Y, so reruns start clean. The assertions and expected messages stay exactly as they are. The test should keep pinning that the update is visible, that the active-only search finds nothing, and that a failed save is reported and not taken as OK.